The shift edit dialog lets a shift be saved with no instructor chosen, with start or end times that are not real clock times, or with an end that does not come after the start. Times are silently reinterpreted; for example, "9:75" becomes 10:15. The form should refuse these cases and show clear Finnish messages explaining what to fix, so that invalid shifts never reach the schedule.

The shift form already places a FluentValidationValidator inside the EditForm, but nothing checks the shift form itself. The time parsing at the bottom of ShiftModal does not range-check minutes, so they roll into hours: "9:75" becomes 9 * 60 + 75 = 615 minutes, which is 10:15. Nothing stops a zero InstructorId, and nothing stops an end at or before the start. I will add an AbstractValidator for EditShiftForm inside ShiftModal. It requires InstructorId greater than 0, requires both StartTime and EndTime to pass TimePicker2.TryNormalize, and requires End > Start. I am reusing TryNormalize so the form accepts exactly what the time picker accepts, with hours 0–23 and minutes 0–59, instead of writing a second parser.

The ordering rule runs only when both times normalize. Otherwise a malformed time would produce its own format message plus a misleading ordering message, and Start and End would be computed from a string the picker would reject. Because the comparison is a plain End > Start, a shift that crosses midnight or has zero length is rejected. That matches "same day" and is intended.

The fields have no per-field validation messages, so I will put a ValidationSummary right after the validator, using the unused sequence number 20, before the Field at 21. Adding a message under every field would need more markup for little gain. I still need to check that Blazored actually discovers a private nested validator. If it does not, I will pass the validator explicitly. Tests should cover: a missing instructor, "24:00" and "9:75" being rejected, an end equal to the start being rejected, and a bad time giving only the format message.